The tab strip on this Android screen can show stale tabs when the screen comes back to the foreground. If the view model's tabs change while the screen is paused, the change is not shown until another update arrives. On return, the tabs should match the view model's current state.

Each time the screen becomes active again, probably in OnResume just before OnPause, the view subscribes a set of view-model events through its _handlers list: AlertsUpdated, TabsUpdated and TabChangedEvent. OnPause probably undoes those subscriptions. That means a TabsUpdated raised while the screen is in the background reaches nobody. Nothing redraws the tabs on return, so they stay as they were until the next event fires.

The simplest fix is to call ViewModel_TabsUpdated myself, right after the handlers are attached, passing this and EventArgs.Empty. That forces a sync with whatever the view model holds now. I prefer this to keeping the subscription alive through pause, which would touch views that are not visible. I also prefer it to making the view model re-raise the event when someone subscribes, which would change shared code.

There are things to check. The handler must not depend on the sender being the view model. It must cope with an empty or unchanged tab set. It must be idempotent, because on first resume it may redo tab setup that has already happened. AlertsUpdated could have the same gap and is worth a look later. A test should change the tabs while the view is paused, resume it, and confirm the tabs shown match the view model.